The colour-changing light picks its colour at random, but the yellow and white options never come up. Only four colours ever show. The light should be able to show all five intended colours. The test for that level should check this, so a narrowed range cannot slip back in.

In CharacterCollisions.ColorChange, when colorChangingLight is inactive, the code draws r with Random.Range(0, 4). The int overload excludes the max, so r only runs 0 to 3. The comment there already admits that the yellow and white branches are never taken. The fix is to draw from 0 to 4 so that r covers the five colours. I will keep the switch as it is and update the comment so it says white is the fallback. Rewriting the switch as a colour table is tempting, but widening the bound is the smallest correct change.

On the test side, I extend the existing Jobs level test. It moves the player onto the object tagged ColorChangingEffect and checks that the light turns on with alpha 0.7. Then it repeatedly deactivates the light, plays a short step, and collects the resulting SpriteRenderer colours in a set. The assertions should pin down that exactly five distinct colours appear over 100 draws, and that plain white at 0.7 alpha never shows up. That second check probably means white is not one of the five switch cases, so I should confirm that against the case list. One hundred draws makes it very unlikely that a colour goes unseen by chance.